DeviceLogicUpdater no longer compiles. It compares the result of LogicDiagramController.VerifyLogicDiagram against a success member of VerifyResultType under an old name that the enum no longer has. The check should use the current member, so both the save path and the compile-only path build and still report success correctly.

Right now DeviceLogicUpdater checks VerifyLogicDiagram's result against VerifyResultType.Successful in two places. One is the save branch with LoadCompileandSave, where ret becomes True only on success. The other is the Select Case for LoadandCompile, where the success case sets ret to True. The enum's success member is now called Success, so both references break the build. Other files are being brought into line with the current names in the same way, such as XMLPicFileLoadStatus.Success and the renamed point-type and enabled-status members.

The fix is only a rename at these two call sites. I'm not adding an alias or compatibility member to the enum, because that would keep two names for one meaning. No behaviour should change. The comments say the compile-only path reports PLC verification failures and never resets verificationError, and I leave that logic alone. Any other callers of VerifyResultType.Successful probably need the same update. A test should confirm that a successful verification returns True on both the saveFile and non-save paths.